The filter-building code in the replication services, and in several other components, refers to the condition-combination operators as Operator.Or and Operator.And. The Operator enum members are being renamed to OR and AND, and every caller needs to use the new names so the solution builds again.

In the replication service, the type filter combines predicate conditions such as "IsOfType" on DirectoryProduct and "AnyElementInHierarchyHasStereotypeHierarchicalIdIn". It does this by setting CombinationOperatorToPreviousCondition to Operator.Or. Once the enum members are renamed to upper case, those references no longer compile. The same pattern shows up in the Backstage, Block, Pattern, Package and Goal command classes, where Operator.And is used as well. Every one of these sites has to move together, and there are probably more in files I haven't opened yet.

I'm only changing the identifier, so the logic stays as it is. Each condition keeps its PredicateType, Param, Negate flag and operator meaning. I could add obsolete aliases named Or and And to the enum, but that would leave two spellings for each member, so I'm updating every caller directly. Once it's done, a solution-wide search for "Operator.Or" and "Operator.And" should come back empty. A test should confirm that the filters still combine their sub-conditions with OR and AND exactly as they did before.